The store that collects diagnostics from the instrument fetches event logs, setup files, scan information and database backups over the Web API, but the instrument provides these through its SOAP Service service. For database backups the client currently asks for each of the three backups separately and zips them itself. Instead, the device should prepare the backup zip, the client should download that zip to the file the caller names, and the device should then be told to discard its copy. That way backups match what the instrument actually provides and do not pile up on it.

Today GeneralStore makes every call through MakeWebApiRequest as BSON, usually with a 120-second timeout. BackupDatabases issues three requests to General/GetIncuCyteDbBackup, General/GetArchiveJobDbBackup and General/GetUtilityDbBackup. Each answers with a GetDatabaseBackupReqResp holding a file name and bytes, and the client packs the three into one archive with Ionic.Zip. The existing test checks exactly that: three named entries, and that Utility.bak holds its bytes. The device's Service service handles logs, setup files, scan counts, device tests and backups, so these calls belong there.

I will give the store a small helper that builds the Service SOAP client. It uses default credentials and the timeout converted to milliseconds, and it corrects the configured URL to this store's device through IncuCyteDeviceUri.CorrectServiceUrl. The simple getters (event logs, setup files, next scan time) then become one-line calls on it. For backups I will stop zipping on the client. PrepareDatabaseBackup is called with the device descriptor as connectionServerName and returns a URL to a zip. The store downloads that URL to the requested path and then calls CleanupDatabaseBackup with the same URL as fileName. Zipping on the device avoids three large round trips and keeps the archive layout under the device's control. The cleanup matters because otherwise every backup leaves a zip behind on the instrument. The Web API request classes that become unused go away, and the class summary should now say that only diagnostics and wizard summaries still go over the Web API.

The test should fake the two SOAP actions and the zip route. It should then assert three things: the first request carries connectionServerName set to the descriptor, the last request carries fileName set to the returned URL, and the file on disk holds exactly the downloaded content. The file check comes after the device is disposed. The test relies on FakeDevice having Route, SoapEnvelope and Requests, which I still need to check.